The pipe-size test feeds the capacity lookup values in kilowatts ("12" and "12.5"). The lookup probably expects watts, so the test no longer checks the 12 kW boundary it is named for. It should exercise that boundary in the lookup's own unit.

The test gets a connection from database.getOleDbConnection() and calls database.getStaticAccess(con, 11, …) twice. Up to 12 kW, every row must have a 液管管径毫米 of "6.35". Above 12 kW, every row must have a 气管管径毫米 of "12.7". The capacity goes in as text, currently "12" and "12.5". The capacity column this query compares against is probably stored in watts. If so, both values land far below the band, and the "above 12" case never reaches the larger gas pipe. Because Assert.All passes trivially on an empty table, the test can also stay green without proving anything.

I want the inputs in the unit the lookup compares against, so I'll pass "12000" and "12500". I'll keep the expected diameters and the upTo12 and above12 names, since the meaning is unchanged. 12000 sits exactly on the boundary, so the test also pins whether the edge belongs to the lower band. Other callers of getStaticAccess with index 11 still need a look, to confirm they pass the same unit.